The settings XPO object in the Sydarex namespace holds a Param and builds a data object from it. But nothing persists the settings object's own XML, so the configured settings are lost between saves and loads. They need to be kept in the database and read back when the object is loaded.

Today the class exposes Param, whose setter calls SetPropertyValue and then createDataObject(). The non-persistent members that follow it never reach the database. Whatever XML the settings object serializes to has no column to live in. I'll add a persistent string property, Data, that holds that XML. Since settings XML can be long, I mark it [Size(-1)] so XPO maps it to an unlimited text column instead of the default length. It goes through GetPropertyValue/SetPropertyValue, not through a backing field like the neighbouring Param does.

The using for WorkflowEngine.Configuration appears unused here, so I drop it. The code that writes Data on save and parses it on load probably lives in the save/load hooks, and that code still needs a look. A test should round-trip the object through a session: set Data to a long XML string, commit, reload, and check that the string comes back unchanged and untruncated.